Badge objects with unset fields currently throw on ordinary reads and writes. A badge without a BADGEKEY reports an empty InternalBadgeId, but writing that empty string back throws. Reading TypeId before a type with an ID is set throws, and so does reading IsActive while STATUS is null. This breaks serialization round-trips and any code that just inspects a partly filled badge. Unset values should read as a neutral default (0 or false), and an empty ID string should clear the key. Text that is not a number should still be rejected.

The InternalBadgeId setter calls Convert.ToInt32 on whatever it gets. When BADGEKEY is null, the getter returns "" because of BADGEKEY.ToString(), and Convert.ToInt32("") throws FormatException, so the getter's own output cannot be written back. A null string would quietly become 0 instead of clearing the key. TypeId casts TYPE.ID.Value, which fails in two ways: it throws when TYPE is null, which the BadgeType setter produces for any value that is not an OpenAccessValueMappedProperty, and it throws when TYPE exists but has no ID. IsActive already treats an unset STATUS.ID as 0, but it dereferences STATUS directly and throws when STATUS is null.

I'll make a null or empty string clear BADGEKEY to null. I'll keep Convert.ToInt32 for everything else, so malformed or out-of-range text still throws FormatException or OverflowException. I'll make TypeId fall back to 0 through null propagation, and let IsActive compare a possibly-null lifted value against 1, which gives false. I considered catching the exceptions, but that would also hide bad input. Making TypeId nullable would change its public type, and it is a DataMember and query field. The value-mapped property's string setter has the same empty-string problem, so it gets the same null-or-empty handling to stay consistent. The comments describing the old throwing behaviour need updating to match.

Tests should check that setting InternalBadgeId to "" or null leaves BADGEKEY null and the getter returning "", and that "abc" still throws. TypeId should be 0 with a null TYPE and with a TYPE that has no ID. IsActive should be false with a null STATUS and true only when the status ID is 1.